The downloads view model carries explicit decimal casts when it turns stored byte-per-second speed limits into the KB/s values the fields show. They add noise and probably draw redundant-cast warnings. The code should read cleanly and keep showing exactly the same values.

Today, when a row is selected, `SelectedSpeedLimitKb` is set from `(decimal)value.SpeedLimit / 1024m`. When settings load, `SettingGlobalLimitKb` is set the same way from `settings.GlobalSpeedLimit`. The divisor is already a decimal literal, so an integral operand is promoted to decimal on its own. The cast changes nothing, and the result stays a decimal quotient. Both limits are probably integral; a double would not convert implicitly, and the compiler would reject the bare form, so the build confirms it. I drop only the casts and keep `1024m`. Swapping to an integer divisor would truncate fractional KB values. The same cleanup fits the ICommand casts around `ScanCommand` elsewhere, if its declared type already exposes `CanExecute` and `Execute`.

Behaviour must stay identical. Integer-to-decimal conversion is exact, so large caps and zero convert just as before. A test should pin down that a stored 2048 shows as 2, that a value like 1536 gives 1.5 rather than 1, and that 0 shows as 0, for both the per-row and the global field.